Three flows in the demo app have no end-to-end tests. The first is asking my manager for a new appointment. The second is opening a document shared with my manager. The third is moving on from the data-protection welcome to the purposes to answer.

When the new-appointment screen opens, its topic list can come up with nothing to pick except the "choose one" placeholder, so the request can't be completed.

Wanted: an appointment can be requested from start to confirmation, and tests cover these three flows against the demo so they don't quietly break again.

The appointment screen's view model sets `Temas` right after the title. It builds the list by passing `_miGestorManager.Temas()` to `GenerarListadoConValorPorDefecto`, which adds a placeholder row with key "0" on platforms other than iOS. Nothing on that path makes sure the manager's master data has been fetched first. `Temas()` probably reads data that `DatosMaestros()` loads. Opened on its own, the screen then shows only the placeholder, and the user has no real topic to choose. I'll await `_miGestorManager.DatosMaestros()` before building `Temas`. That is simpler than trusting the conversations screen to have loaded the data earlier, and it holds however the screen is reached. I still need to check whether `DatosMaestros()` caches its result, so that calling it every time the screen opens isn't expensive.

For the tests, both manager flows begin the same way, so I'll put the start in a helper. It starts the demo and waits until `HomeResumenViewModel.BuzonCargado` is true. Then it waits for the menu to hold a `MenuItemEnum.MiGestor` entry, runs `MenuItemSelectedCommand` on that entry, and returns the loaded conversations view model. The waits matter because the menu items arrive asynchronously. Selecting too early would hit a null or incomplete list.

The appointment test picks the first topic whose key isn't "0", sets a subject, and marks the appointment as by phone. It then chooses a date through the real picker. I start `SeleccionarFechaCommand` without awaiting it, wait for the dialog to be a `DatePickerDialog`, and call `OnDateSet` for tomorrow. The Android picker's month is zero-based, so I pass `Month - 1`, or the test lands a month off. After the command finishes, the day's free hours are loaded. Before an hour is chosen, `SolicitarCitaCommand.CanExecute()` must be false; that is the rule worth pinning. Then I pick a non-placeholder hour, submit, and expect the confirmation screen. Tomorrow is only a guess at a day with free hours, and whether the demo data offers hours on any day still needs a look.

The documents test goes through `IrADocumentosCommand` and waits for `Documentos` to have at least one entry. It then runs `DescargarCommand` on the first document. The demo's documents have no extension, so this takes the non-PDF path, where the file is saved and handed to the launcher. To observe that hand-off from a test, I'll check the demo's `requests.log` in the directory named by `TORTEZA_APP_DIR`. I wait for the log file to exist and assert that it contains "Launcher.OpenFile", a tab, and the document's name. This relies on the demo writing launcher calls to that log, which I should confirm before depending on it.

The demo user has already answered the data-protection questions, so the home screen never shows the welcome. I'll navigate to `GdprWelcomeViewModel` directly through `IMvxNavigationService` and then run `ContinuarCommand`. That should land on `GdprModificacionFinalidadesViewModel` with a non-empty `Finalidades`. The rule to pin is that `AceptarCommand` can't run before the basic information has been read. Setting every purpose's `Aceptado` to false first ensures the test shows the read requirement blocks acceptance, not that some purpose was left unanswered. The signing itself is already covered elsewhere, so this test stops there.

Commands whose completion happens on later screens are fired and discarded with `_ =`. Each test then synchronises on the next screen loading, through `Loaded` and `DemoApp.Until`, rather than awaiting a navigation task that might never end.